The boss-battle tutorial test stops once it has checked that the tutorial explanation is showing. It never plays the tutorial through, so nothing catches a regression where tapping its lines and swiping the field fails to bring the boss down. The test should play it to the boss's defeat.

Today the test sets up the boss battle and asserts three things: IsBossBattle, that GetBoss(1, true) is non-null, and that the GameStat is TutorialExplain. Then it ends. The tutorial's events are the combo, the stun, and the skills with their SP info, and the boss should fall once all four have played. That path is never exercised. I want the test to act like a player. It taps the tutorial's lines, holds and swipes up the field, and steps the boot while the stat stays TutorialExplain. Then it repeats until the boss's vitality reaches zero.

A fixed count of rounds would be brittle, so I cap the loop at 6 passes and exit early when vitality hits 0. That keeps it from spinning forever if the tutorial stalls. The final assertion, that vitality equals exactly 0f, is what pins the outcome. TapTheBattleTutorialsLines and HoldAndSwipeUpTheField(20) are helpers I rely on, and their behaviour elsewhere in the file still needs a look.